After a read-aloud with word highlighting, the text box keeps the last word selected instead of the user's original selection or caret. Pressing Play again then starts reading from that stray word rather than the same point. Reading should return the selection as it was, so repeated Play rereads the same text.

ConEco moves the RichTextBox selection to each word as it is spoken, through the SpeakProgress handler while Eco points at the box, and simply clears Eco when the reading finishes. The highlight of the last word stays behind. Anything that reads from the caret onward, like the Leggi button in the exercise form, then starts from the end of the previous reading. The fix I'm making is to record SelectionStart and the selected length on entry to ConEco and select that range again after Eco is cleared. I'm putting this in ConEco itself rather than in each caller, so every button that reads with highlighting gets the same behaviour.

This breaks the access test that asserts SelectedText equals the last word after Button2, because the selection is now restored. That test should instead record each SelectionStart through the SelectionChanged event and check that the start of the last "matura!" was among them. A new test should place the caret at a known phrase, press Leggi twice, and expect the same text both times.